Several lookup methods on this index class (GetRaw by building and town, Get by building and town, and Get by town, building number and building name) declare a result variable, set it to null, assign it once and then return it. This ceremony adds noise to simple pass-through methods. Tidy them so each returns its result directly, without changing what any caller gets back.

Today GetRaw(Building, Town) declares an IStructuredSet set, initialises it to null, assigns it from GetRaw(m_buildingCommand, Town, Building), then returns it. Get(Building, Town) does the same with r after normalising both strings through Regex.Replace and Resources.DB.GetTownSX. The three-argument Get forwards to the four-argument overload with a null SubBuildingName. None of these variables is read or modified between assignment and return, so the null initialiser is dead and the temporaries serve no purpose. I will return the call result directly. I am keeping the comments, because the town-then-building argument order and the missing null guard on Town or Building are both easy to misread.

Behaviour has to stay identical. The arguments, their order and the default maxresults passed by the three-argument overload all stay as they are, and exceptions from a null Town still propagate the same way. A test only needs to check that each overload returns the same set as before for a few sample town and building inputs, including whitespace-heavy building names.